The PvP tests never cover what happens when player 1 runs out of attack points. After five fights at one FP each, the sixth start is refused. The out-of-cost popup should then show how many recovery items the player holds. Choosing "use" should spend one item, refill FP and DP on the server and bring back the fight confirmation with a fresh pre-fight session. Right now this path is untested, and the popup's owned-count label is not wired up in the prefab setup. A regression here would leave players stuck with no way to refill and fight again.

Today the PvP tests start a fight through StartFight, which goes to opponent select and taps the first opponent's row and the confirm button. Fight then chains StartFight with a loop that plays frames until the level leaves s_pvp_fight. Both helpers assume they start from the top: each begins by navigating to opponent select. That works for one fight per test. It does not work for five fights in a row where each return to pvp_select should go straight to the next opponent.

So I'll split them. StartWithFirstOpponent does the row tap and confirm. FightOn(choice) does the play loop. StartFight and Fight become thin compositions of these, and existing tests keep their behaviour. The new test calls ToOpponentSelect once and then runs five rounds. Each round is StartWithFirstOpponent, then FightOn with Button2Zan, then a ChangeAlmighty back to pvp_select, then a wait until the row exists and the common panel is done loading. I could copy the bodies inline instead, but splitting keeps the one place that knows the tap path.

On the sixth attempt the refusal brings up BattleEmptyBoard. Until now its prefab setup is only the generic Popup. That gives the buttons but not the PopupBoard's サブテキスト label, where the owned count is added. I'll give it its own entry that calls Popup and then points サブテキスト at SubText0's NMHLabel, and I'll remove the old plain mapping so it isn't registered twice. The test waits for that label to read "3", the player's stock of item 2, and for loading to finish before it taps Button1. Tapping earlier could race the popup's setup.

The outcome has to be checked on the server, not only in the UI. I'll add a small Server(op) helper that posts the session id with an HttpClient to the API and parses the "result" with LitJson. That follows the server queries the mission tests already make. To know the use went through, I record PvpPreResp.pvp_session_id before the tap and wait until it changes and loading ends. A new pvpPre means the client re-entered the pre-fight step after the refill.

The test should then pin down three server facts: f_ap back to 5, d_ap back to 5, and itemListGet's second row (item 2) at num 2. Last, tapping the confirm button again must reach s_pvp_intro or s_pvp_fight, which shows the refilled FP actually lets the fight start. I accept either scene because the intro may or may not play. One assumption needs a check: that the shipped data gives player 1 exactly five FP, one per fight here, and three of item 2 at the start.